All the native calls in the redlining and ZKit interop layer go through a static holder called `Module1`. The name says nothing about what the type holds, so readers cannot tell that it is the single gateway to native memory, redlining, window and scene functions. Give that holder a descriptive name and update every caller across the interop files. Behaviour must stay exactly the same.

Right now every interop class calls static members on `Module1`. That covers allocation (`@new`, `delete`, `malloc`), redlining operations (`AttachRedliningToScene`, `SetVisualStyleText`, `DetachRedliningFromScene`, `GetRedlineOrigoOffset`), conversions (`ToVisualStyle`, `ConvertColor`, `ToDzPoint`, `FromDzPoint`), Win32 calls such as `GetClientRect` and `CreateWindow`, and the `dzg_*` window functions. It also owns the nested `RedlineData` type. The name is unclear and hides the type's role, so I'm renaming it to `NativeModule`. This is a pure rename. Every member name, argument and call order stays identical, including the attach, set-style, detach bracketing in the text-style setter and the null-redline short-circuit in `GetRedlineOrigoOffset`.

I considered splitting the type into several themed classes instead. That would touch far more code and risk changing semantics, so it can wait. The rename has to reach every caller at once or the build breaks. That includes the type references `Module1.RedlineData` in the redline wrapper, the allocation and cleanup paths in the redlining zkit class, the window creation code, and any remaining files I haven't opened yet, so I'll search the whole project for `Module1`. No new tests are needed beyond the existing suite compiling and passing. Existing tests that round-trip segments, text, visual styles and origo offsets should still pass unchanged.